The report social item stops compiling because the player-action popup and `PlayerInfo` APIs it calls have changed. Clicking an inviter in a social report should still open the player-action popup for that player, offering to add or remove them as a friend.

Right now `OnClickItem` builds a `PlayerInfo` from only `m_iInviterId` and `m_sInviterName`. It then asks `GenericPlayerActionPopup` for `ACTION.FRIENDS | ACTION.COPY_ID`. The constructor and the enum have probably been reworked elsewhere. The constructor now seems to take a third argument, and the action flags use new names such as `FriendAdd`, `FriendRemove` and `All`. `VeteranPopupSectionBase` is also moving to `ACTION.All`, which suggests the older upper-case members are gone.

I plan to pass -1 as the third `PlayerInfo` argument. The inviter record carries nothing more to fill it, and -1 probably means "unknown". I still need to check how the popup treats that value. I will map the friends action to `FriendAdd | FriendRemove` so both directions stay available. The popup likely shows whichever one applies. I'm not sure `COPY_ID` still exists, so I'll drop it rather than guess at a renamed member. A manual test should confirm the popup opens on the inviter and shows the friend actions.